The infrastructure configuration code does not compile cleanly: the name IAttributeFriendlyNamesProvider resolves ambiguously, and an import of the user-session security namespace is no longer needed. The file should build with the intended provider type and without stale imports.

Today this file imports Daldalio.Adaxes.Web.Core.AdaxesConfiguration and sits inside Daldalio.Adaxes.Web.Infrastructure.AdaxesConfiguration. It probably refers to IAttributeFriendlyNamesProvider by its short name. A type of that name is probably visible from more than one place, either from the enclosing infrastructure namespace or from another import, so the compiler cannot tell which one is meant, or may quietly pick the wrong one. I will add a using alias that binds the short name to the Core.AdaxesConfiguration interface. That fixes the ambiguity here without renaming the type project-wide or spelling out full names at every use. The same kind of clash probably explains the ApprovalRequestInfo alias and the fully qualified Daldalio.Adaxes.Directory.Schema reference in sibling files.

The Daldalio.Adaxes.Web.Core.UserSession.Security import looks unused, so I will drop it. I still need to check that nothing in the file depends on it. A simple build is the test: the project must compile with no ambiguity errors, and the constructor-injected provider must resolve to the Core interface at compile time.